When a returning user logs in on a new device and their backup is restored, keys they never set come back as empty strings. Reads of the daily gift date, song types and open ball/theme lists then fail or misbehave. Treat a restored empty value as unset so the defaults apply.

Right now GetDailyGiftDate, GetSongType and CoreData's IsOpen and its open-adding counterpart all call PlayerPrefs.GetString(key, default). That call returns the default only when the key is missing. A restored backup writes "" for keys the user never set, so the key exists and "" comes back. Enum.Parse on "" throws. The open-set check then sees ",," and finds nothing open, not even the first ball or the default theme. The daily gift date is also empty and probably won't parse.

I'll add one helper on Configuration, GetSavedString, that maps an empty saved value to the default. Every one of these reads goes through it, including the read inside the open-adding method, so appending an id doesn't produce ",5". Patching the restore step to skip empty values would also work, but making the readers tolerant also covers anything already stored empty. A test should back up a fresh user, restore on a clean device, and check that ball 0, the default theme, the opened songs and the daily gift all work.